A mover with its touch mode on (touchMover) never reacts to the player standing on it. A player who steps onto a touch-activated platform expects it to carry them to its other end. Once they step off, it should return to where it started. Right now it just sits there, so any level built around touch platforms is broken. The wanted behaviour: while the player stands on a touch mover, it travels toward its second target and takes the player along. After the player leaves it, it goes back to its first target.

The Mover's per-frame update ends by calling UpdateMove, which drives position from whatever touch or beat state is set. For a touch mover, playerIsTouching is probably never refreshed from the actual contact, so UpdateTouchState has nothing to act on and the platform stays put. The mover already tracks whether the player is on it in pub_playerOnMover, which it uses for carrying. So the smallest fix is to copy that into playerIsTouching and run UpdateTouchState each frame when touchMover is set, just before UpdateMove. I prefer this to wiring up separate trigger callbacks. It keeps one source of truth for "player is on me", so carrying and activation can't disagree. The gate on touchMover leaves beat-driven movers untouched.

On the test side, the existing beat-mover test builds its rail, mover, targets, never-firing terminate beat and graphics renderer inline. A touch-mover test needs the same setup, so I'll pull it into a Rail helper that takes a params beat list and returns the Mover without activating it. The caller can set touchMover first and then activate. The beat test becomes Rail(4, 20) followed by activation, and its assertions stay as they are.

The new test builds Scene(2f) and a Rail with no beats, so only touch can move it, and enables touchMover. After one second the mover should be partway, between 3.5 and 5. After another 1.5 seconds it should be at 8 with the player also at 8, which proves the player is carried. Then the test holds the right arrow until the player passes x 10, releases it, and waits three seconds. The mover should be back at 2. An edge case is the frame the player steps off: the state must flip back cleanly and the mover must not stay stuck at target2. The test also checks that EngineHost.Errors stays empty.